Across the bulk e-mail action code, several files carry using directives for namespaces they no longer reference. In this file these are PELDEBEX.Client.Framework.Entity and PELDEBEX.Client.Email.Item. The stale imports clutter the headers, hide the file's real dependencies, and may tie the build to namespaces being reorganised. They should be dropped without any change in behaviour.

This file imports PELDEBEX.Client.Framework.Entity and PELDEBEX.Client.Email.Item. Neither seems to supply anything the file still uses. Related files in the Email.Action area are being tidied the same way, with dead usings such as PELDEBEX.Client.Entity and DevExpress.XtraBars.Docking removed alongside other cleanup. I'll drop just these two directives and leave the rest alone. Entity.EntityDetail.EventArgs, MetaData.Item and the others stay, because the file still needs them. Being a sub-namespace, Entity.EntityDetail.EventArgs does not depend on the parent Entity import being present.

The risk is a type from one of these namespaces that is only resolved through the import. An extension method, or a name that would otherwise become ambiguous or fail to resolve, would fit that case. Before removing anything I still need to confirm that nothing in the file refers to them, for example through the IDE's unused-usings analysis. No new test is needed. The check is that the project compiles with no new errors or ambiguity warnings and that existing tests still pass.